Opening or saving motion, design, skeleton or offset files only works on Windows today. There the app shows the system's native file dialog, but on other platforms that dialog cannot be used, so file open and save simply do not work. Users on those platforms should get the app's own in-app file window for the same actions. It should filter the same file types, set the chosen file the way the native dialog does, and run the same follow-up or cancel behaviour. This is needed so the editor is usable off Windows and so the file flows can be driven in tests.

Right now `_OpenWinform` always kills any leftover WinForms thread and builds a `WinForms.FileDialog` that runs on its own STA thread. Once the user picks a file, the chosen file and `okAction` (or `cancelAction`) are handled back on the main thread. That path exists only on Windows. On any other platform nothing usable appears, so every "Open…"/"Save…" key is dead. The platform layer already offers an in-app `IFileWindow` through `PlatformPluginsManager`, so I want a check on `PlatformPluginsManager.IsWindows` at the top. When it is false, the call branches to a separate method and returns before touching any WinForms code. This keeps the Windows path exactly as it is, and it is simpler than trying to abstract the dialog.

The new method has to copy what the native dialog leaves behind. The key's suffix picks the extensions: "Offset" gives .ofsx/.ofs, "Design" gives .dgn, "Skeleton" gives .skn, and anything else falls back to .mtnx/.mtn. A "Save" prefix selects save mode, and in that mode only the first extension is offered. The icons are named "Icon_" plus the extension without its dot. I should check those icon sprites actually exist. In the ok callback I set `_fileFullPath` and `_fileDirectory`. I set `_fileName` and `_selectedExtension` only for non-offset keys, which matches what I understand the native path does for offsets, but that needs a look. I then store the directory under "dialogPathKey" in Configuration before calling `okAction`.

There are two edge cases. A save with an empty name, or an open where the selection is not a file (`FileOrDirectory` false), should not accept. In those cases I clear `CurrentSaveName` and reopen the window instead of calling `okAction` with garbage. Cancel passes straight through `SetCancelAction`, and it may be null. Tests should drive a non-Windows run and check three things: the loaded project path and name end up set, the config key is updated, and an empty save reopens the window instead of proceeding.